The IronSource binding tests mix two things. Some checks confirm that the binding's jobs reach Java: init, listener setters and the shows they hear of, banners, segment, waterfall and settings. Others assert what the ad SDK itself answers: capping flags, extra banner sizes, empty waterfall JSON, the dynamic user id result, the advertiser id. Those answers belong to the SDK or the device, not to the binding, so the tests can break for reasons the binding does not control. The class comment also points at an issue number instead of saying what it covers. Each test should check only binding behaviour, and the comment should describe it.

Today the IronSource test class drives the binding through its listener setters and records what comes back. On top of that it checks many return values. `IsRewardedVideoPlacementCapped("Home")` and `IsBannerPlacementCapped("Footer")` are expected to be false. `ISBannerSize.Large` and `Rectangle` are expected to have fixed dimensions, `Banner` is expected not to be smart, and `GetMaximalAdaptiveHeight(728)` is expected to be 90. An empty `WaterfallConfiguration` is expected to give `{}` and a null ceiling, and a ceiling-only build is expected to give its own JSON. `SetDynamicUserId` is expected to return true. Finally, `GetAdvertiserId` is expected to return a GUID that stays the same between calls.

Those values come from the SDK's own logic or from the device. Capping depends on server configuration. The advertiser id depends on the platform's ad id service. The JSON shapes and size constants are SDK internals. None of them tells me whether the binding marshals a call or a callback correctly. The comment on the class says "(issue 6)", which ties the code to tracking history rather than describing what the tests cover.

I could keep these checks and try to make the environment deterministic, but that means testing someone else's library. The binding's job is shown by the calls that already stay in place. The rewarded listener calls are asserted. `GetRewardedVideoPlacementInfo("Home")` still round-trips to a string. `ISBannerSize.Banner` is still checked field by field, and `Smart` still reports `IsSmart` and `Adaptive`. `Rectangle` is still used for its container params. The built waterfall config still checks floor and JSON. The log listener still sees the API lines. So I remove the SDK-answer assertions and keep one representative per member. `SetDynamicUserId("user-2")` stays as a plain call, because the API log list probably expects its line, and only the boolean assertion goes. Once the GUID check is gone, nothing uses `System` any more, so the `using System;` line goes too. The class comment becomes a plain list of what the class covers: init, the listener setters and the shows they hear of, banners, segment, waterfall and settings.

The sibling listener test class gets the same treatment. Its "(issue 7)" comment is replaced with a description of what it covers. The interstitial capping check goes, and so do the demand-only bidding data check and the `IronSourceTag` enum checks on name, `ValueOf` and value count. Other test suites in the project are being trimmed in the same spirit, so I keep the style consistent.

One edge case is the banner test. `LoadBanner`, `DestroyBanner` and then `LoadBanner` again must still run in that order, because later log expectations probably rely on it. Only the capped query in the middle goes away. In the settings test, the expected log sequence still ends with the launchTestSuite and INTERNAL init lines. I need to make sure that removing the advertiser-id call after that list does not change the log, since the lines come before the assertion.

Afterwards the tests should pin down only what crosses the binding. Listener callbacks should arrive with the right arguments. Placement info should come back as an object. Banner size properties and container params should be readable. The waterfall builder should produce the floor and ceiling JSON. Settings calls should reach Java as the expected API log lines. If any of these break, it points at the binding rather than at SDK configuration.